A GUI box that shows dialogue or choices has no 'Ok' or 'Cancel' button of its own. When the content behind a box expects confirming or cancelling, such as an event's combatant selection before a menu screen, mouse or touch users can only get past it with keys. Each box's settings should let a designer configure an 'Ok' and a 'Cancel' button. The box should draw these only when the current content asks for them, grey them out when they are not active, and confirm or cancel the content when clicked.

Today the dialogue content sets up its bounds and scroll rect during initialization and then draws the choices inside a scroll view. Accept and Cancel are reachable only through input handling. The ControlInterface can already report ShowOKButton, ShowCancelButton, IsOKButtonActive and IsCancelButtonActive for a box, but nothing on screen uses those answers. So the gap sits in rendering, not in the interface. The box settings also get a new okCancelButtons field of type GUIBoxButtons.

During initialization, after the scroll rect is set, I build the two ChoiceContent buttons from settings.okCancelButtons, using useOk and useCancel, through GetButton(this.box). Each one stays null when the box doesn't use it. This means the draw code doesn't re-read the settings every frame. After GUI.EndScrollView, and only when ControlInterface isn't null, I draw the buttons through a small helper that skips a null or hidden button, sets GUI.enabled to the active flag around GUI.Button, and then resets GUI.enabled to true. Resetting it matters so a disabled button can't grey out the portrait drawn right after. I draw the buttons outside the scroll view so they stay fixed and don't scroll with the choices. The cancel check uses else-if, so a single frame can't both accept and cancel. I considered adding the buttons as extra entries in the choice list, but that would mix them into drag sorting and scrolling, which I don't want.

The tests should turn the existing non-cancellable selection test into a shared helper that takes canCancel. Pressing "Cancel" on a cancellable selection should clear focus and open no menu. Pressing "Ok" should open the menu screen.